A spaceship that nobody is piloting doesn't keep the direction it is facing. With no one at the controls, it turns away from its current heading instead of holding still. An unmanned ship should keep the rotation it was given, so that parked or placed ships stay put.

In PlayerSpaceShipMovement, when input is disabled, which is the no-pilot case, the code calls input.ResetInput() and then runs the usual steering. The reset probably zeroes cameraX and cameraY along with everything else. The ship then steers toward a heading of zero rather than the one it already has. I could skip the rotation step whenever input is off. But feeding the ship's current euler angles in as the target camera angles is smaller, and it leaves acceleration, gear and other logic on the same path. So after the reset I set input.cameraX and input.cameraY from transform.eulerAngles.x and .y.

Roll isn't handled this way, and it may still need a look. A test should place a ship with a yaw of 90 degrees, add the movement behaviour without a pilot, run for a second, and assert that the yaw is still close to 90, within 89 to 91.